The import/export code builds file paths by formatting a folder name with a hard-coded backslash separator. For the log file under BasePath and for ROSN_LIN.DBF under ToFolder, this gives a doubled separator when the folder already ends in one, and it ties the code to Windows-style paths. Paths should be joined cleanly however the folder is written. Unused using directives at the top of the file should also be cleaned up.

ImportLog builds its log path with string.Format, putting "\log\読み込み\" between m_DataCommon.BasePath and CityCode plus "路線価線.Log". Two other places build the history conversion table path as ToFolder plus "\ROSN_LIN.DBF" and open it with dbc.OpenDatabase. If ToFolder or BasePath comes in with a trailing backslash, the result has a doubled separator. The separator is also spelled out by hand each time. I'll switch these to System.IO.Path.Combine, which adds a separator only when the preceding part doesn't already end in one and uses the platform's separator character. For the log path I pass "log" and "読み込み" as separate segments instead of one string with embedded backslashes. The file name stays a single piece: CityCode concatenated with "路線価線.Log". One edge case: if any later segment is rooted, Path.Combine drops everything before it. The fixed names here are not rooted, and CityCode probably isn't either.

Sibling classes use the same Format pattern for their HYOJ_*, JYOU_*, and ROSN_LIN paths and should get the same fix. While I'm here, I'll drop the Common, MapUpdate, and GlobalCommon using directives from this file. I need to confirm the file still compiles without them. A test should check that the combined paths come out the same with and without a trailing separator on ToFolder and BasePath.